The paid-parking statistics queries filter stock owners by comparing `Owner.Type` with `OwnerType.User`. That value does not come from the enum that super-account types are stored as, so the filter may pick the wrong owners or fail to compile. Client-owned paid-parking stocks should be selected by the proper super-account type.

Both parking aggregation queries here join transaction details to stocks. They keep rows whose `MasterTransaction.TransTime` falls in [from, to) and whose stock is `PaidParking` or `NonCashPaidParking`. They then require `h.stock.Owner.Type == OwnerType.User`. `Owner` is a super-account, and other accessors already compare its `Type` against `Belvinix.Common.SuperAccountType`. The export code, for example, uses `SuperAccountType.Client` and `.Organization` where it used to use `StockType` values. So `OwnerType.User` is the wrong enum for this column, and "user" most likely means a client account.

I will replace it with the fully qualified `Belvinix.Common.SuperAccountType.Client` in both queries. Writing the full name avoids clashes with other `*Type` names in this namespace. The date bounds, stock-type checks and grouping stay as they are. The sibling files already carry the same kind of enum fix, such as the booking statuses moving to `ActivityBookingInfoStatus`. A test should check that only stocks owned by Client super-accounts are counted, and that Main or Organization owners are left out.